Tapping the edit button on a prescription letter group header in the list view crashes with an InvalidCastException. The header's binding context is the group, not a letter. Tapping edit should open the editor for that group's letter so users can edit prescriptions from the grouped list.

The edit button in the group header binds its BindingContext to ".", so it inherits the header's own context. The click handler btnEditPrsLetter_Clicked casts that context straight to PrescriptionLetter. In a grouped SfListView, though, the header's context is a Syncfusion GroupResult and not an item, so the cast throws, as the comment above it already warns. Rather than re-binding the button to some property of the group, I'll keep the "." binding and unwrap it in the handler. I cast to GroupResult, take its Items, and use the first PrescriptionLetter. That needs the Syncfusion.DataSource and Syncfusion.DataSource.Extensions usings for GroupResult and ToList<T>.

This only works if every letter in a group can stand in for the group. That is probably true when the grouping key is the letter itself, but it still needs a check. An empty group would throw on [0]. I'll update the comment near SetBinding to match. A test should tap the header's edit button and confirm the first letter of that group is the one assigned before the grid refreshes.